Several file readers in the shared library hard-code the same limits as bare numbers. The channel-index cap of 1024 for slow or continuous data blocks, the count of 5 unit types in the PLX template, fit, box and TS/WF count arrays, and the JAGA packet format codes are all written as literals. If one of these limits changes, every copy has to be found and updated by hand, and a missed copy gives mismatched bounds or misread records. Each limit should be defined in one named place. Behaviour must not change while this is done.

In this reader, the slow data block path looks up index1 from getIndexFromSlowChannelID. It skips the block, with a one-time warning, when index1 is negative, at or above 1024, or beyond ContinuousHeaderArray.Length. That 1024 has to match the capacity behind AddContinuousBlockCount. Other readers write the same 1024 in their own checks. I'll point all of them at EphysDataArray.MAX_CHANNELS_IN_OFFLINE_DATA, and the comment will name that constant instead of the number. The ContinuousHeaderArray.Length check stays, because the header array can be shorter than the cap.

The PLX channel header reads templates as 5×64 Int16, fits as 5 Int32, and boxes as 5×2×4 Int16. The file header reads TSCounts and WFCounts with an inner loop of 5. These all describe the unit-type dimension of the fixed record layout, so I'll use PlxGlobals.PLX_MaxUnitTypesInTSCountArray for them. The inner 64, 2 and 4 dimensions are a different matter and stay as they are. The outer TSCounts and WFCounts loops already use GetLength(0). The constant must equal 5 exactly. Any other value shifts every field read after these arrays and corrupts the header, so it is probably worth pinning with a test. I'm only replacing the loop bounds. The arrays ch.PLX_Template, PLX_Fit, PLX_Boxes, TSCounts and WFCounts are allocated elsewhere, and those sizes still need a look to confirm they match the constant. Otherwise the reads could overrun.

The JAGA reader gets named format codes in place of the literals 0, 1 and 2. Format 3 still appears as a bare literal there, and I'll note that for later rather than guess at a name. For tests: first, a known PLX file should parse to identical header values, TS/WF counts and channel templates before and after the change. Second, a file with a slow-channel index at or above the cap should still be skipped with the warning shown only once. Third, the JAGA format-2 CRC packets should still skip the extra 2 bytes.